The method these code branches call on the licence checker is named as if it applies a batch of settings. It probably just records which code is in effect. The misleading name makes the branch logic hard to follow. Callers should read as what they do, with no change in behaviour or in the order of the table updates.

Right now each branch compares `code` against resolved `StringTable` entries. It then calls `LicenseManager.Checker.ApplyCodeSettings` with one of three resolved strings. Some branches follow with `ClearTables`, `UpdateCodeTables(code)`, `UpdateSharedTables` or `UpdatePageTables`. The name `ApplyCodeSettings` suggests the call does the table or settings work itself. In fact that work is done by the calls that follow, which is what confuses readers. I'd rather rename the checker method to say it sets the code than add a forwarding alias, because an alias would leave two names for one operation. Other checker members are being renamed in the same sweep, so this fits.

Every caller of the old name has to move together, so the rest of the project still needs a search. The arguments and the checker call coming before `ClearTables` must stay as they are. The region comment relies on the tables being cleared before the region rows are written. A test should show that each branch still passes the same resolved string and that the table updates run in the same order afterward.